Two things misbehave on the device layer. First, an event monitor started with only some event kinds enabled still raises DeviceEvent for kinds left out of its list. Turning off the power key and power broadcasts should silence them, but they still come through, sometimes as empty notifications. Second, looking up a window by class and caption gives up early when an earlier window has many children. When nothing matches, it hands back a leftover handle instead of none. I want both behaviours fixed and pinned by tests that use the fake device state.

The test helper Monitor always starts the notification window with new PDTEventList(true), so every kind is enabled and there is no way to check that unlisted kinds stay quiet. I give it an optional list that defaults to the same all-events list. Existing tests keep their behaviour and a new test can pass its own. On the event side, EventThread currently raises PDTEvent whenever the wait result is not WAIT_OBJECT_0, even if the event it woke for is not listed. QueueThread raises MsgQueueEvent even when it built no message. Both get gated on a non-empty eMsg, and eMsg is reset at the top of each pass. Moving the stop event's creation into StartEventMonitor and checking that the queue loop still belongs to the current thread are related cleanups to keep in mind.

The new filtering test disables systemEventPowerKey and systemEventPowerBroadcast. It sets power to RESUME and waits long enough for a broadcast to reach the queue, then fires PowerKeyNotifyEvent followed by HHPBattData. The first thing raised must be EVENT_BATTERY_CHANGED. That one assertion covers both the swallowed broadcast and the swallowed power key, because either leaking through would arrive first.

For GetWindowHandle, the sibling loop runs while count++ < 100, but count is probably not reset after earlier work. A window with many children therefore eats into the budget before the top-level walk starts. When the loop runs out, hwnd still holds the last sibling visited rather than zero. The fix resets count to 0 right after fetching the desktop's first child and sets hwnd to IntPtr.Zero once the loop ends without a match. I keep the limit of 100 as it is.

The window test builds a Main window, then 60 Edit lines, then 44 plain siblings, then a second #NETCF_AGL_BASE_ window captioned Stock. It expects handle 106, which should probably be Stock's handle in the fake device's numbering; I still need to confirm that. A second layout puts 101 non-matching siblings after Main and searches for "Missing". That pushes the walk past its 100-step limit, so the result must be IntPtr.Zero rather than whatever handle the walk stopped on.